On Mono, the instance status grid lays out its columns so that the Cancel column sits partly or fully outside the visible grid. Users cannot see or click Cancel for a running instance. Cancel should stay inside the grid on Mono as well as on .NET.

Right now InstanceColumn and ActionColumn both use DataGridViewAutoSizeColumnMode.ColumnHeader, and the remaining column probably fills the rest of the width. Under Mono, ColumnHeader-sized columns seem not to be counted when the Fill column's share is worked out. The fill column then takes roughly the full width by itself, and the Action column, with its Cancel cells, is pushed past the right edge. Switching both columns to AllCells sizes them from headers and cell contents together. Mono does seem to subtract AllCells columns before distributing Fill space, so this keeps Cancel visible with little change to how widths look on .NET. I'll leave a short comment at that spot so nobody switches it back to ColumnHeader.

The existing test calls OnCellClick directly through reflection. That passes whether or not the cell is visible, so it cannot catch this bug. It should take the display rectangle of the Cancel cell in row 2 (column 2, row index 1) and assert that the grid's client rectangle contains it. It should then simulate a real left mouse down and up at the centre of that cell. Finally it should check that InstanceStatusControlEvent is raised with InstanceNumber 2.